The event-log bulk insert in the data cache provider calls helpers under names and signatures that no longer match the shared data framework. Row values are appended to the parameter array without the owner and execution context that the framework's other calls carry. Strings are cut with a helper that the rest of the codebase no longer uses. Batch counters go through a counting helper whose name differs from file to file. The provider should build against the current framework API again, using the same truncation and statistics calls as everywhere else, while keeping the same row values, length limits and counter names.

Right now the event-log registration builds each bulk-insert row by calling newArray.Add with only the value. It appends the cut txt, the five ids, the five start labels, the category code, the guid as text, DateStartedUtc, the five free fields, and then the created and modified audit blocks. Each audit block holds dateStartedLocalDateTime, result0092 and errorMessage0092 cut to 60 characters, createdSessionNumber cut to 240, and sessionNumberText as is. Every cut goes through TruncateWithEllipsis. After the batch, and again in the per-row fallback path, the code calls CountMetadata. When the bulk insert fails, the error text is also cut to 240 with TruncateWithEllipsis.

The cause is drift against the framework, not a logic error. The sibling partial classes show the same pattern under other names. Counting happens through CountMetadata, IncrementSqlStatistic, IncrementCounter, IncreaseCounter and AddOrUpdateBackgroundTraceCounter. Those files are moving to a single IncreaseStatistic with the same argument shape: owner, executionOptions, step, counter name, amount. The shared string helper is Truncate, as the producer-side partition label call also shows. The array's Add apparently expects owner and executionOptions first, probably so it can attach context to errors or tracing the way other framework calls do.

I could add local shims named TruncateWithEllipsis and CountMetadata that forward to the new calls. That would keep this file untouched, but it would leave yet another alias in a codebase that is being unified, and it would not fix the Add signature anyway. So I am renaming the call sites directly. Every literal stays as it is: the limits 240 and 60, the counter names, and the per-batch rather than per-row placement. That way behaviour changes only as much as the helpers themselves differ.

The one real edge case is the truncation semantics. Whether Truncate appends an ellipsis, and whether that ellipsis counts toward the limit, needs a look in the helper itself. These columns are length-bound in the backing table, so a result over 60 or 240 characters would matter. The producer call passes an explicit "..." to Truncate, which suggests the suffix is optional there. The comment above the txt value still names the old helper and needs a look too. sessionNumberText keeps being added with no cut, as before, and the guid still goes in as a string because the column is declared as "string".

Other partial classes of DataCacheProvider change alongside this one. They switch LogEvent to RegisterEventLog, replace the unclear nfg reference with BackingDatabaseProvider, change CompareOperator.EqualTo to Equals, and drop the Name override. I still need to check whether anything relied on that Name value, and whether any other file calls the old counter or truncation names.

A test should pin down that a bulk insert row still has the same number of values in the same order. It should check that txt, result, error message and session values at or under their limits pass through unchanged, and that longer ones come out no longer than 240 or 60. It should also check that each counter rises by exactly one per batch, and that the fallback error text stored in txt stays within 240 characters.